The command console's error reporting is more elaborate than it needs to be. An unknown object echoes every remaining word of the command. An unknown member is labelled "field" or "method" depending on the verb, so the same mistake produces different messages. The project is also being moved to terser modern C# throughout, and this file should match. I want short, uniform error messages: the offending word, and one "unknown member" wording for both set and call. Apart from that, the console should behave exactly as it does now.

Today the dispatcher echoes `string.Join(" ", w.Skip(1))` when `Find` returns no GameObject. That repeats the whole rest of the line, including any field names and values after the object name. When no component or the GameObject itself has the requested member, it builds a message that switches between "field: " and "method: " on whether `w[0]` is "set". Both messages are more than a user needs. I'll print `w[1]` for the unknown object and a single "unknown member: " followed by `w[i]` for both verbs.

One edge case matters. `Find` still loops `j` from `i + 1` up to `w.Length`, probably so that a name can span several words. For a multi-word name that fails to resolve, the message will now show only its first word. That is enough to point at the mistake, but any test that asserts on the full text of an unknown-object message needs a look. The comment above `Find` only restates what the loop does, so I'll drop it. In `Make`, `new GameObject(name)` becomes target-typed `new(name)`, which behaves the same. This matches the wider style pass, where singleton `Instance` getters collapse into expression bodies and the test helper uses `new()`.

Nothing else in the dispatch order changes. Commands other than "call set hit show" are still rejected first, and `hit` still resolves a second object through `Find`. Tests should pin down the two new message texts: an unknown object name reports "unknown object: " plus that word, and a bad member under either `set` or `call` reports "unknown member: " plus the member name.